The XPQuery LINQ queries that fetch ICE tests and tests by type fail or filter wrongly, because the test-type comparison is not handled well by the query translation. They should compare the persisted TestType directly, so filtering by test type works reliably.

Both queries over new XPQuery<ASTest>(session) cast tests.TestType to TestType before comparing it with TestType.ttICE or the testType argument. Since no other code file changes, the ASTest property is probably already typed as the TestType enum, so the cast is redundant at best. In an expression tree it still adds a Convert node, and XPO's LINQ provider may not translate that well, or may compare the wrong types. Comparing the property directly lets the provider emit a plain equality on the column.

I am not moving the filter into memory or comparing integers, because that would hide the problem or drift from the property's type. The TestStatus == 1 checks and the selectedTestsOnly conditional stay as they are. Before I rely on this, I should confirm that ASTest.TestType really is the enum, or the code will not compile. A test should show that asking for ttICE returns only enabled ICE test names, and that a query by type honours selectedTestsOnly.